The strategy's signal, retry, sizing and display code is hard to follow because many names do not match what they hold. The set of resolved signal ids reads like a queue of predictive setups. The footprint retry list reads like order state. The entry-price adjuster claims to handle buy stops only, though it handles both directions. The P&L total is called floating. The equity-curve display mode carries an unrelated name. Series writes are cluttered with casts. I want names and call sites that say what the code does, with trading behaviour left exactly as it is.

Today every bar-and-direction signal id that has been decided lands in `_queuedPredictiveSetupIds`. That covers ids that are accepted, failed, or that ran out of footprint retries. Nothing in that set is queued, and the comments above its checks already have to explain that it means "already resolved". Signals still waiting for a footprint re-check sit in `_orderRetryState`, a list of `PendingSignal` that `ProcessFootprintRetries` walks backwards and trims with `RemoveAt`. It is a retry queue, not order state. Renaming these to `_handledSignalIds` and `_footprintRetryQueue` makes the duplicate checks in `QueuePendingSignal`, `AcceptFootprintSignal` and `SubmitDelayedEntry` read plainly. The declarations and the two `Clear()` calls in the reset paths have to follow.

`AdjustBuyStopPriceToTickSize` is called for both long and short entries. It clamps against `c4.Low + tickSize` or `c4.High - tickSize` depending on direction, so "BuyStop" is wrong. Its parameter is also named after one candle pattern. `AdjustStopEntryPriceToTickSize` with a plain `entryPrice` parameter matches what it does. The rounding and the realtime-only clamp stay as they are.

For sizing, `GetOrderQuantity` takes a second tick count that only the martingale branch uses. `GetMartingaleQuantity` multiplies it by `_pricePerTick` and divides `martingaleLossPool` by the result, so the pool is recovered in one winning exit. That is a reward figure, and calling it `stopTicks` and `riskPerContract` describes a different formula. I am renaming it to `targetTicks` and `rewardPerContract` and updating the comment. The arithmetic stays identical: ceiling, at least the base size, capped at `_maxMartingaleLots`, with the 600 / 250 → 3 example still holding. I still need to check each caller of `GetOrderQuantity` to confirm the value passed second really is the target distance. If it turns out to be a stop distance, that is a separate defect, not something to hide under a new name.

`floatingPnL` is the booked P&L total. It feeds Kelly equity, the equity curve series, the equity points and the header label, and it is reset with the other ledger totals. So `realizedPnL` is the honest name, and every reference has to move together across the partial class files. `cardChartMode` selects how the equity curve is displayed (off, new panel, embedded below), so it becomes `equityCurveDisplayMode`, with its last-bar companion renamed alongside. The local `rev` in the header label only holds chart-type text, so I am calling it `chartTypeText`. The status-pill callback really updates the stats window title and should be named that way.

The repeated `((BaseDataSeries<decimal>)x)` casts on signal, VWAP band and equity series can go if the fields already expose the indexer and `IsHidden` through their declared type. I still need to confirm those declarations before dropping the casts. The same applies to `Container as IIndicatorContainer`, which can become `Container?.Region` only if `Container` is typed to carry `Region`. Behaviour for a null container must still fall through to `Rectangle.Empty`.

Since nothing should behave differently, tests should lock in current outputs. The points to cover are:
- a failed or exhausted signal id blocks re-evaluation of the same bar and direction;
- a pending id is not queued twice;
- martingale sizing with a pool of 600 and 250 per contract gives 3, and is clamped by the cap;
- Kelly equity uses the initial capital plus the booked total;
- band and marker visibility matches each equity-curve display mode;
- the header text is unchanged for range and time charts.